Pools are still looked up by raw integer index or by casting EPoolType to int at the call site. Nothing stops a caller from passing the wrong number, and the Despawn code even needs a comment warning that index 1 must be the right pool. Pool lookups should be typed by pool kind only.

PoolCollection has two GetPool overloads today: one takes an int and indexes Instance._pools directly, and one takes EPoolType and forwards to the int version. Callers use both styles. The crystal burst here and Crystall's return-to-pool call cast EPoolType.Crystalls to int before calling. The grid setup asks for pool 0, and the score visual's Despawn asks for pool 1. Because the int overload exists, any number compiles, so a wrong index only shows up at runtime as an out-of-range error or as elements handed to the wrong pool. I am dropping the int overload and having the enum overload index _pools with the cast itself. That turns every bare-number caller into a compile error except a literal 0, which C# converts implicitly to any enum, so the grid setup's call could be missed.

The call in this burst loop and the one in Crystall only lose the explicit cast. The 0 and 1 callers need to map to EPoolType.Cells and EPoolType.VisualizeScore. That mapping is only right if the enum values match the order of _pools, which I still need to confirm in the enum and the pool setup. Every remaining GetPool call site also needs a check once the build breaks. A quick play test should confirm that crystals, grid cells and score visuals each draw from and return to their own pools.